Data packets converted from the 22-byte device frame currently report a ninth channel whose value is really the packet's CRC bytes. That bogus reading shows up as channel data. Conversion should produce only the real channel samples and never interpret CRC bytes as a measurement.

`_ConvertToDataPacket` takes a 22-byte buffer, reads a timestamp, and then reads two-byte samples starting at offset 4. It loops `HMPACKET_NUMCHANNELS` times. The existing comment already admits that with 9 channels the ninth sample comes from bytes 20..21, which are the CRC. So every packet carries a fake "Channel 9" built from checksum bytes. The layout only leaves room for eight samples between offset 4 and the CRC.

I could lower `HMPACKET_NUMCHANNELS` itself. But that constant may be used elsewhere, such as for sizing or display, and I would need to check those places first. So I am limiting the loop in this method to `HMPACKET_NUMCHANNELS - 1` and rewriting the comment to explain why. Consumers that expect nine entries in `p.Channels` probably need a look. A test should feed a 22-byte buffer with distinct sample values and a known CRC. It should then assert that exactly eight channels come back, with the correct values, and that none of them equals the CRC bytes.